The test fixtures each build their own placeholder textures (and in the menu tests, their own skins and sleeping scene objects) with small private helpers that copy one another. They should all build these through the one shared scene-building helper. Then every test makes scene assets the same way, and a change to how they are made lands in one place.

In TrackingAndTutorialTests a private static T(name) returns a new 1×1 Texture2D carrying the given name. It is used for a helper's icon and for each tutorial step's tutorialTexture, nextButtonTexture and prevButtonTexture. MenuTests has its own Tex doing the same thing, plus its own Skin builder and an Obj that adds components while the object is inactive, sets fields, then activates it. These are copies of what a shared GameScene helper offers, Tex, Skin and Obj, which the other test files are also moving onto. If I kept the local T, the tracking tests could drift from how the rest of the suite fakes scene assets.

So I drop T here and call GameScene.Tex with the same names: text + "Icon", name, name + "Next", name + "Prev". Nothing should change in behaviour, since the names stay the same and GameScene.Tex presumably still builds a 1×1 texture. I probably still need to check that. The local Obj in this file stays as it is for now, because its signature takes a parent and types, not a setter. The existing tests should pass unchanged. Any assertion that depends on a texture's name is what shows the shared helper keeps names the same.